A coordinate of exactly zero is labelled W, even when it is a latitude, so the equator reads as "0° 0' '' W". Zero should read as N for latitude and E for longitude, and the Mobile point formatting should give the same result as Desktop.

In DecimalDegtoDMS the orientation checks use a strict decDeg > 0 for both N and E. An exact 0 therefore falls through to the final else and becomes W, whether or not latitude is set. The doc comment even describes this as intended, but a W on a latitude is simply wrong. I'll change both positive checks to >= 0, so zero counts as N or E, and update the comment to say so. I'd rather fix the shared routine than special-case zero in each caller. Mobile's DecimalDegtoDMSString probably builds on it, so both sides pick up the fix together. A negative zero also passes >= 0, so it gets N/E as well.

The test file already expects "0° 0' '' N" from Desktop for zero latitude. I'll add a matching check for Mobile that covers both the latitude and longitude cases, "0° 0' '' N" and "0° 0' '' E". That pins down that zero never yields W on Mobile and that the two modules agree on the exact latitude string.